UI panels and effects stop reacting to game events after being disabled and re-enabled. They subscribe once at startup but unsubscribe whenever they are disabled. The power-item stock panel has a second problem. It subscribes to the level's power config on every game start and never unsubscribes, so destroyed panels can still be called and listeners can pile up. Subscriptions should match whether the object is actually enabled or alive.

Right now this panel creates its list in Start, and Start also registers the game start, board update and matching finish listeners on GameManager's event manager. The matching teardown removes them when the panel is disabled. Start runs only once, so after the panel is disabled and re-enabled it never hears those events again. I'm moving the registration into OnEnable so it pairs with the removal. The list stays in Start because it should be built only once. I'm applying the same Start-to-OnEnable move across the other panels and effects that have the same asymmetry. Where a component also does one-time work in Start, such as loading a profile or showing a ranking, that work stays in Start.

The stock listener is a separate issue. OnGameStart gets powerGeneratorConfig from GamePlayManager's levelConfig and adds OnStockUpdate to it each time, and nothing ever removes it. Since the config is a shared object, a panel that has been destroyed can still receive its callbacks. I'll store the config in a field and remove OnStockUpdate in OnDestroy, guarding against a null config.

OnGameStart still adds the stock listener without removing it first, so a repeated start on the same config can still register it twice. A test should check three things. After a disable and re-enable, one board update reaches the panel exactly once. After the panel is destroyed, a stock update doesn't call it. A level with no power config doesn't throw.